This single-plate connection refers to section shapes, hole types and slot directions by names that differ from the common ones the other connection classes are moving to: WShape, TubeRect, TubeRound, OversizedSinge, Slotted and SlotDirection.Short. It should use the shared vocabulary instead: IBeam, Rectangular and Pipe for shapes, Standard, ShortSlot and LongSlot for holes, and Horizontal for slot direction. The validation, activation and visibility rules must keep their meaning. With one naming scheme across connections, they agree on what counts as an I-section, a rectangular tube or a round tube, and on when a slot direction applies.

Today this class checks shapes with MatchesShape against SectionShapes.WShape, TubeRect and TubeRound. HasError requires the beam section to be a WShape and returns MustBeISection otherwise. It accepts a support section only if it is a WShape, TubeRect or TubeRound, and returns MustBeValid_I_RECT_CIRC otherwise. IsActive turns on variable 13 (Column End) only for a WShape support. It turns on variables 28 and 30 (the slot directions) only when the matching hole type is OversizedSinge or Slotted. The defaults set both hole types to HoleTypes.Standard and both slot directions to SlotDirection.Short. The three CnxSinglePlateColFlange visibility methods each test one of the three support shapes.

The other connection classes are being moved to a single set of names for these enums: IBeam and Rectangular for shapes, Standard, ShortSlot and LongSlot for holes, Horizontal and Vertical for slot directions. They previously used their own variants, such as I, IShape, HSS, StandardHole, SlottedHole, AlternatingHoles, Longitudinal and lowercase standard. This file has to follow or it will probably stop compiling against the shared enums. Beyond that, the goal is that every connection classifies a section or hole type the same way. I map WShape to IBeam, TubeRect to Rectangular and TubeRound to Pipe. The 11-case support check becomes IBeam, Rectangular and Pipe, so the error string about I, rectangular or circular sections still fits. I keep calling MatchesShape as this file already does rather than adopting the base.MatchesShape form one sibling uses, because the behaviour is the same and keeping local style reduces churn.

For the hole types, the slot direction should be active only for the two slotted kinds, so variables 28 and 30 key on ShortSlot or LongSlot. I keep the short-circuit || here rather than copying the | another class uses; with two boolean comparisons it makes no difference. The comment on case 28 still speaks of oversized or slotted holes. I probably want to reword it, since under the new names only the slot types activate the direction. What happens to an oversized hole selection stored in existing models needs a look in whatever loads persisted values. For the default slot direction I pick Horizontal, matching the single-plate siblings. The end-plate class uses Vertical, but its geometry differs, and with Standard holes the value is inactive anyway.

Edge cases: a support that is an I-beam must still show the column-flange configuration and activate Column End. Rectangular and Pipe supports must leave variable 13 to base.IsActive's... no, to the IBeam test, which returns false for them. The comment in HasError still says the beam must be a W shape. That reads fine as prose, but "I-shaped" would match the new names better.

Elsewhere, other connection classes, some not in my current set, probably still carry old names and need the same treatment. Any resource or UI code that lists enum members by name needs checking too.

A test should pin down a few behaviours. A freshly constructed connection has Standard holes with variables 28 and 30 inactive. Switching either hole type to ShortSlot or LongSlot activates the corresponding variable. An IBeam beam passes case-level validation while a Rectangular beam yields MustBeISection. IBeam, Rectangular and Pipe supports all pass, and each visibility method returns true for exactly its own shape.